Methods declared only through a PHPDoc @method tag on a class are not treated as real class methods by the editor. They get raw member attribute flags instead of the member-info encoding that other functions use. Such methods should be classified and ordered like ordinary static public methods.

The constructor that builds a member from a PHPDoc method tag passes its flags to the base class as (int)(PhpMemberAttributes.Static | PhpMemberAttributes.Public). That is a raw attribute bitmask. Judging by the other value, the base class probably expects a member-info code: a ClassMemberInfo kind plus an access-order offset. If so, the raw mask gives the wrong kind and the wrong access ranking for these doc-declared methods. That would explain why they do not show up or sort like normal functions in completion and navigation.

My fix is to pass (int)ClassMemberInfo.Function + AccessFlagUtils.AccessOrder(Static | Public), keeping the same static public intent. I still need to check how other function members build this value, so the encoding matches theirs. A test should check that a @method tag member reports the Function kind and the same access order as a real static public method.